The animation controller is full of bare numbers. The fire and explosion power-up checks compare action and game-state codes against literals such as 1, 2, 4, 5, 6, 11, 13, 14 and 15, and the sound calls pass 0, 2 and 3 to the audio controller. Readers need comments or the keeper and player state tables to know what each number means, and a renumbering would quietly break these spots. I want these places to use the names the project already defines for these codes, with no change in which animations, sounds or effects fire.

Today `checkPlayer` decides when the power-up fire and explosion effects turn on by comparing `Globals.player_keeper_action` against 4, 5, 6, 13, 14 and 15. It compares `Globals.player_controlled_action` against 1, 2, 4 and 11, and `Globals.game_state` against 1. Elsewhere in the file, the `KEEPER_SHOOTING`, `SHOOTING`, `TACKLE`, `ONFLOOR` and `FLOOR` cases call `audioController.playAnimation` with 0, 3 or 2. The comments beside these checks exist mainly to say what the numbers mean. The same expression also mixes literals with names: `ENCOUNTER` and `STEAL` are used by name right next to 2, 4 and 11. So the names are available, and these spots were simply never moved over.

The problem is readability and fragility, not a wrong result. If anyone renumbers the states in this class or the clip indices in the audio controller, these literals keep their old values without any warning. The fix is to use the constants that already exist. For the keeper dive and pick-up states those are `KEEPER_JUMPING`, `KEEPER_JUMPING_RIGHT`, `KEEPER_JUMPING_LEFT`, `SHORT_JUMP_RIGHT`, `SHORT_JUMP_LEFT` and `TAKE_BALL_FROM_FLOOR`. For the controlled player they are `RUNNING`, `JUMPING`, `TACKLE` and `PUSH`, and for play in progress it is `Globals.GAME_PLAYING`. For sounds they are `AudioController.KICK`, `AudioController.TACKLE` and `AudioController.FALL`. I am not adding any new constants, because these names already serve as the switch labels in this file and as the audio controller's identifiers. I am also leaving the conditions as they are, including the `&&`/`||` precedence in the velocitat/defensa check that the existing comment explains. Restructuring that check is a separate change, and the goal here is identical behaviour.

The main risk is mapping a number to the wrong name. I need to check that each constant's value equals the literal it replaces, and the keeper mapping is the easiest to get wrong. The old comment says 4, 5, 6, 13, 14 and 15 are the dive and pick-up states of `setStateKeeper`. I will confirm each value against the constant definitions rather than trust the order. The player and keeper codes share one number space: 4 means a keeper dive in one comparison and `TACKLE` in the other. I have to pick the name for the variable being compared, not just any constant whose value is 4. The same applies to `Globals.GAME_PLAYING`, which must equal 1, and to the audio indices, where 0, 3 and 2 must be `KICK`, `TACKLE` and `FALL`. The `case TACKLE:` branch calling `AudioController.TACKLE` is two different constants in two classes, and that is fine.

The comments change along with the code. Once the names are there, the parts that only translate numbers add nothing and can go. These are the list of keeper codes in the fire check, the "action 1, RUNNING / action 4, TACKLE" wording, and the sentence mapping 2, 4 and 11 to `JUMPING`, `TACKLE` and `PUSH`. The parts that explain intent stay: operator precedence, the `isPlaying` guard against restarting an explosion, and the `actualAnimation` note in `SHOOTING`.

Nothing outside this file needs editing, since every name I use already exists. Other scripts probably compare these same globals against literals too. That is worth a later look, but it is out of scope here.

Any test should pin down that behaviour is the same. For each keeper action in the dive and pick-up set, with defensa active, the local keeper, and the game playing, fire is enabled. Fire stays off for other keeper actions and outside `GAME_PLAYING`. The velocitat+`RUNNING` and defensa+`TACKLE` cases enable fire for a controlled player. The explosion triggers for `JUMPING`, `TACKLE`, `PUSH`, `ENCOUNTER` and `STEAL` when tecnica is active. Each affected animation state plays the same audio clip as before. A cheap static check would also help: assert that the constants equal 0, 2, 3 for audio and the old literals for states, so that a renumbering fails loudly.